The cleanup step that deletes existing plugin updater files before extracting the new zip is hard to read. It builds two anonymous-object projections just to carry a path and an existence flag. Simplify it so the intent is obvious while keeping the behaviour exactly the same.

Right now, inside the using block over `ZipFile.OpenRead(PluginUpdaterZipPath)`, the code maps each archive entry to an anonymous object holding `oldFilePath`, the combination of `PluginUpdaterFolderPath` and the entry's `FullName`. It then maps again to a second anonymous object that adds `isExist` from `File.Exists`, filters on that flag, materialises the list, and deletes each path. The wrappers add nothing. I can project straight to the path string, filter with `File.Exists`, and delete in the `ForEach`.

The behaviour has to stay identical. The same paths get checked, only existing files get deleted, and `ToList()` still forces the whole enumeration before any deletion, all inside the open archive. Directory entries still fail `File.Exists`, so they are skipped as before. `ZipFile.ExtractToDirectory` afterwards is unchanged. A test could put some of the zip's files in the target folder, run the step, and check that extraction succeeds without overwrite errors.